The vertical auto-layout places sections incorrectly. The first section ignores its own top margin. Every section ignores its left margin when centered horizontally. The scrollable content length leaves out the layout's bottom margin, so the last item sits flush against the end of the scroll. Margins should be respected consistently.

The loop in AutoVerticalLayout accumulates y as it stacks sections. Right now the section's marginTop is added only inside the `i > 0` branch, together with spacing, so the first section never gets its top margin. Spacing between items belongs only after the first, but marginTop is a per-section property and should apply to every section. I'll keep spacing guarded by `i > 0` and move marginTop out so it is always added. The bounds center's x is half the inner width plus marginLeft. That width already subtracts both section margins, so the box is shifted left by section.marginLeft. Adding section.marginLeft to the center puts the box between its two margins.

After the loop, ContentLength is set to the raw y, which stops at the last item's bottom. Adding marginBottom gives the scroll padding at the end. I'm assuming marginBottom is a field on the layout, and whether y already includes the layout's own top margin still needs a look. Tests should check that a lone section with nonzero marginTop starts that far down. They should also check that the x center of a section with asymmetric margins sits midway between its edges, and that ContentLength includes marginBottom.